The code that reads the default OEM code page opens a registry key under HKLM (the Nls\CodePage key) and never closes it, so a native registry handle stays open until finalization. The key should be released as soon as the value is read. The fallback behaviour on any failure must stay the same.

Right now the lookup opens SYSTEM\CurrentControlSet\Control\Nls\CodePage with OpenSubKey, reads OEMCP, casts it to string and parses it into codePage. Everything sits inside a try with an empty catch. A missing key or value, a bad cast or parse, or denied access all fall through and leave codePage at its default. The problem is that the RegistryKey is never disposed, so the handle lingers until the garbage collector finalizes it. That is avoidable for something read once.

I'll wrap the key in a using block inside the existing try. I don't need an explicit Close in a finally. If OpenSubKey returns null, using skips disposal of null, and the later key.GetValue still throws a NullReferenceException. The empty catch handles that exactly as it does today, so I don't need a separate null check, and the explanatory comment moves inside the block unchanged. Nothing else depends on the key. A test should confirm that codePage still gets the registry value when the key is present, and still keeps its default when the key or value is missing.